In the ChangeJournal constructor, the loop variable that holds each journal file path is named `id`, and the state read from that file is named `semantic`. Neither name says what the value is, so the loading code is hard to read. Rename them to describe their contents, without changing behaviour.

The constructor lists every "*.bin" file in the journal directory. It reads each one through ProtectedFileStore as a ChangeJournalStateDto and throws InvalidDataException when a read returns null. It then adds the state to _states under Key(ConnectionId, Resource). The loop variable is a file path but is called `id`, which suggests a connection or resource identifier. The result is called `semantic`, which tells the reader nothing. I'm renaming them to `file` and `state`. Those names match the type being read and the comment about unreadable files.

This is a rename only. The read, the null check, the exception message and the Add call keep the same order and arguments. An unreadable file still stops construction, and a duplicate key still makes Add throw. Both names are local, so nothing outside the loop needs to change. Existing tests that load journals should pass without edits.